The trends analysis window lays each location's grid out the wrong way round: one row per trip (or magic number) and one column per sample date. The date groups chosen in that window apply by row position, so they end up splitting trips rather than dates, and charting a column does not show a parameter's trend over time. The grid should have one row per sample date-time and one column per parameter. Separately, under Mono the per-location charts are not drawn and the grid columns stay sortable. Each chart should appear and every column should be unsortable once the window is open.

Right now the loop over locations builds a chart, sets its Tag to 1 and adds it to `aChartCollection`. It then builds an Access crosstab: `TRANSFORM First` of the text result, `SELECT cStr(trip_or_magic_number)` as column 0, `GROUP BY` and `ORDER BY` trip, and `PIVOT` on the sample date-time. After filling the grid and adding the tab page, the same iteration calls `GrawProfileChart` on column 1 and makes every grid column `NotSortable`.

The first problem is the crosstab's orientation. The sample date lists are indexed by grid row position j, so the `ORDER BY` decides which rows fall into which date group. With trips as rows, the groups split trips and a plotted column is a single date across trips, which is not a trend. I need one row per sample date-time as text in column 0, grouped and ordered by date-time, with the parameter as the pivot, so each column is a parameter. I keep the same statement shape, including the doubled quotes in the location name, and only swap which fields act as row key and pivot. One thing to check: the `cStr` alias reuses the date-time field's name, so I should confirm that the `ORDER BY` still sorts chronologically and not as text. The row order is what lines rows up with the date lists.

The second problem is timing. Under Mono, the grids only get their columns once the form is shown, after Load. So when the chart is drawn inside the Load loop, column 1 probably does not exist yet. The `NotSortable` loop then runs over no columns, and the columns that appear later stay sortable. A header click could then re-sort the rows and break the row-j match with the date lists. I could hook each grid's data-binding completion, but a single `Shown` handler is simpler. It runs once, after the columns exist, and it can loop over `aDatagridViewCollection`, taking the chart and location name at the same index. That depends on `aChartCollection`, `aDatagridViewCollection` and `UserLocationCollection` staying index-aligned. The loop adds one chart and one grid per location, apparently in location order, but I should confirm that nothing else adds to those collections and that the location loop really walks `UserLocationCollection` from index 0.

As for edge cases, a location whose crosstab has no parameter column may leave only column 0. I need to look at how `GrawProfileChart` handles a missing column 1, because the Shown handler now hits it for every location in one pass and one failure would stop the rest. Shown fires only once, which is what I want. On Windows the columns already exist at Load, but drawing in Shown gives the same result there.

The surrounding comments need updating too. The chart Tag comment should say column 1 is what gets drawn when the form is shown, not at the end of the iteration. The crosstab description should say rows are date-times and columns are parameters. The trends test describes the tabs as rows = trips and columns = dates, with date groups splitting the trips. That description and its assertions need rewriting for the new layout.

The test should open the trends window on a small dataset and check several things. There should be one tab per location. Column 0 of each grid should hold the date-time texts in chronological order, and the remaining headers should be the parameter names. After Shown, each chart's Tag should be 1 and every column should be `NotSortable`. Finally, choosing date groups should split the rows, that is the dates, the way the selection says.